Once the network has been stopped, it cannot be started again. After the game leaves and re-enters the Playing state, scripts that call Connect never reach the server. Restarting should create a fresh network so that connections, connect events and received frames work the second time as well.

Today the network's Stop calls NetWork_Stop on _netPtr but leaves the handle set, and the comment above it says so. Start probably checks whether the handle is already set before it creates one. So after a Stop, a later Start skips creating the native network and keeps a handle that has already been stopped. Nothing connects, and no events come in. The fix is to reset _netPtr to IntPtr.Zero right after NetWork_Stop and to correct the comment. I prefer this to having Start guess whether an old handle is still alive. I still need to check that nothing else reads _netPtr after Stop and expects it to be non-zero.

The test should play a script that connects, wait for the "c1true" event, and then change the state to Playing again. At that point the first socket should read end-of-stream (a read of 0 bytes). A second Accept should succeed, and a frame written on it should be delivered, so the events become "c1true c1true r1:9:ab". That pins down both the teardown and a real second start.